In a facade scene the composed view shows only the ordinary light layers. The light each facade luminaire throws onto the facade, its own tone map placed where it sits, never appears, so the preview does not show what the facade lighting looks like. The facade's background photo is also tone-mapped with the scene's general range instead of looking as it was taken. A facade view should show the photo as shot, with the light of every switched-on facade luminaire at a positive intensity laid over it. Repeated updates must not leave stale images behind.

Today the composition loops over the scene's lights, computes each one's levels with KM and registers a layer for it with AddLayer. A facade luminaire gets the same treatment as any other light. The luminaire object that holds the projected tone map, the OS that A.PP.JM.EM returns for the light's QP, is never asked to contribute. The tone-mapping step then picks its operator and a minimum and maximum from the scene (GP and YP over the scale) and has no notion of a background photo. That is why the lights' pictures are missing and the photo's brightness looks wrong.

I plan to render all facade luminaires into one extra HDR, kept in a field next to valueImage, and add it to sources as a single layer. The alternative the code suggests is reusing AddLayer per light, but that layer comes from the project's map for the light and not from the luminaire's projected tone map. One shared layer also keeps the source count small. For each light that is an OC with an OS behind it, that is switched on (DP) and has IP above zero, I compute its levels with KM as before, then call FX and JX with those levels, which probably brings the projection up to date, and then MX into the shared image. The image is created lazily from the first luminaire's KP and BP divided by IntensityMapSizeDivisor. The divisor and both sizes are clamped to at least 1 so a zero divisor or a tiny map cannot break creation. If no luminaire qualifies, no image is made and no layer is added.

The image must be deleted and reset to -1 both at the start of every rebuild and in the reset path alongside valueImage, otherwise each update leaks an HDR. For tone mapping, whenever scene.LP contains an AD (a facade), I switch to operator 0x2002 with gamma 2.2 on control 0x1100 and a fixed 0..1 range. That takes the linear sum back to the photo's gamma. Elsewhere the luminaire wrapper's FireChanged now calls UM before JX, so a moved projection is re-rendered before it is drawn.

A test should check several things. A facade scene with one lit luminaire gains exactly one extra source. A switched-off or zero-intensity luminaire adds none. Repeated compositions and a reset leave no undeleted HDR. A facade scene gets the gamma operator with a 0..1 range, while other scenes keep their previous range.